Number parsing across the importers and geometry code relies on several different culture settings: NumberCulture, CultureEnglishUs and Culture. Which decimal format is accepted therefore depends on the call site. Rotation values in aperture macros should be parsed by the same single number-format rule as everything else, so files read consistently whatever the user's locale.

Two places in this file parse a rotation with double.Parse and AppHelper.NumberCulture. The first rotates a curve when the value is nonzero. The second follows the diameter in the polygon primitive. Coordinates go through ParseLength instead. Elsewhere, the Gerber format and step-and-repeat code uses CultureEnglishUs, and the segment text parser uses Culture. That makes three names for what should be one decision about decimal separators. If they resolve differently, for example comma versus dot, the same file could parse in one spot and throw in another.

I'm switching both rotation parses to AppHelper.NumberFormat. The other files move to it in the same effort, so there is one provider to reason about. ParseLength probably needs a look too, to confirm it uses the same provider. A test should feed macro rotations like "45.5" and polygon rotations, and check that a decimal rotation parses to the same value under a non-English current culture.